When a level is completed, the "Levelunlocked" and "Unlock_Level_Level" analytics events report the unlocked status value instead of the number of the level just unlocked. The events should name the actual level so that unlock progress can be tracked per level.

Right now, after saving the score, the code writes eLevelStatus.UNLOCKED into PlayerPrefs under "levelStatus" plus the next level's index. It then reads that same key back into CurLevel and appends it to both event names. Because the value just written is always the UNLOCKED status, every event carries that same enum value whichever level was cleared. That makes the Flurry and Google Analytics data useless for telling levels apart. The comment even says so: the events carry the status value.

The fix is to build CurLevel straight from CommonClass._LevelSelectedButton+1, the same index used in the PlayerPrefs key. Reading PlayerPrefs back again adds nothing. The SetInt call stays as it is, so the next level still gets marked unlocked. I will update the comment to match. A test should check that clearing level N sends "LevelunlockedN+1" and "Unlock_Level_LevelN+1", with the value shifting as N changes.